The header tests have drifted beyond what the header itself does. Alongside the one check that belongs there (choosing an account makes it current and shows its forwarding state), they drive the SIP service directly to test presence and mood publishing, do-not-disturb toggling and busy-forwarding notices. Those are the SIP service's and settings pages' jobs, and they overlap tests in other classes. The header tests should cover only the header's own behaviour, with setup sized to match, so that a failure points at the right module and the suite carries no duplicate coverage.

Today the header test class builds a SipService and an Account as fields, blanks presenceState, pref_freetext and the forwarding entries under an "ACCOUNT1" section, registers both into the shared Win32ServiceManager, then starts and registers "ACCOUNT2". Four facts run on that. Only the first, choosing an account and checking that SipAccountNumber becomes 1 and the header gets a shown status with tooltip " 3001", is about the header. The other three call _sip.ManageNumbersSubscription, PresencePublish, StopStack, SubscibeToDnd and SubscibeToPbxBusy directly. The "Subscibe" spelling in those names is unclear, but they are what the service exposes. Those tests check service behaviour and only pass through header events in passing.

The problem is ownership. A presence publish reaching the presence storage, a DND toggle failing when unregistered, and a busy-forwarding notice setting a toggle are all SIP or settings concerns. Keeping them here means the header class breaks whenever the SIP stack changes, and the same paths are asserted in more than one place. The settings tests are already being reshaped so the phone system's notices are checked reaching both the services pages and the header, subscribing to CallForwardingNoReplyEvent there. That is the natural home for "a forwarding state sets the header's toggle and tooltip", so the busy-forwarding fact here is redundant. Before deleting the presence and DND facts, I still need to confirm that the SIP and presence behaviour they pin, including subscriptions surviving StopStack and the unregistered DND failure, is asserted in another test class. If it isn't, it belongs there, not here.

I could instead keep these tests and only rename or re-document the class. That would leave the overlap in place, and the misleading summary would just move. Trimming the class to the header's job is the cleaner option. It matches what is being done in the login, settings and contacts tests, where test-side reimplementations and off-topic cases are dropped in favour of each class owning its module's behaviour.

Once the three facts go, the setup has to shrink with them. The Section constant and the loop that blanks ACCOUNT1's presence and forwarding entries only served the presence test. With nothing else reading them, they go. _sip and _account no longer need to be fields. The SipService can be a local that is started and registered in the constructor, and the Account can be built inline in the AccountServiceCollection list. That leaves the using directives for BogheCore, BogheCore.Model, BogheCore.Sip, BogheCore.Utils and Infrastructure.Services unused, so I drop them too.

One edge case to watch: Win32ServiceManager.SharedManager is a shared singleton, and the removed presence test cleared and filled PresenceStorageService and wrote ACCOUNT1 configuration. Removing those writes should only reduce leaked state. Still, if another test class quietly relied on ACCOUNT1's presence entries being blank, it would now see whatever the configuration holds. I should run the whole suite, not just this class.

What must stay pinned is the remaining fact: after setup, choosing account 1 makes SipEvents report SipAccountNumber 1 and publishes a forwarding status whose Status is true and whose ToolTip is " 3001". The slimmer constructor still sets ACCOUNT2's user name and registrar, wires a SipService with index 1 and an Account with index 1, sets the SipEvents account number to 0, and starts and registers ACCOUNT2. That is the state this assertion depends on, so it should behave as before.